Unlock lookups and the remove-ads query quietly fall back to empty or false when their managers are missing. That hides setup and ordering mistakes: players silently get no unlock rewards. These paths should fail loudly when misconfigured.

Right now GetUnlocks returns an empty UnlockInfo array whenever AchievementsMgr.Instance is null, the chosen UnlockList is null, or its unlocks field is null. HasRemoveAds returns false when Billing.Instance is null. Both fallbacks look harmless, but they turn an initialization-order bug or a missing scene object into behaviour that looks valid. A level-up would simply reward nothing, and nobody would notice. I'd rather read the list straight from mgr.everythingUnlock or mgr.itemUnlocks[(int)type] and return its unlocks directly. I'll call Billing.Instance.RemoveAdsSku unguarded, so a broken setup throws at the point of use.

Adding logging inside the guards would still let execution carry on with wrong data, so I'm dropping them instead. The trade-off is that any caller that relies on these methods running before the managers exist will now throw. Those call sites, especially early startup and UI refreshes, still need a look. Tests should pin down that a configured type returns its exact unlocks array. They should also check that a missing manager throws rather than returning empty or false.